Remove the redundant cast in the client setup code that walks the contract operations looking for the data-contract serializer behavior. The generic lookup already returns the exact type, so the extra conversion is noise. It also draws analyzer warnings and makes the loop harder to read. Behavior must stay exactly the same.

In the loop over mChannelFactory.Endpoint.Contract.Operations, the code calls op.Behaviors.Find with the DataContractSerializerOperationBehavior type argument. It then applies an "as" conversion to that same type. Find of T already returns T, or null when the behavior is absent. So the "as" can never change the value and never turns a non-null result into null. The cast only adds noise, and tools flag it as redundant.

I will drop the "as" clause and keep the declared type of dataContractBehavior. The null check and the IndexOf call that follow stay as they are. Nothing else depends on the cast. A more general refactor, such as switching to var or restructuring the replacement, is not needed here. Existing tests around channel creation should pass unchanged. If one is added, it should check that operations lacking the behavior are still skipped and that operations having it are still handled at the same index.